When a release is installed with no environment, for example a legacy install that only sets a source path and an install root, its staging folder comes out as a bare relative path made from a short random key. Files then land relative to the working directory rather than being staged and extracted into the install root. Such installs should stage somewhere predictable, just as global and NDI-component releases already do.

Right now the staging folder is picked by a chain of checks. Global and NDI-component releases go to the system temp folder under "_ndi_" plus a key. Releases with an InstallDirectory take the next branch. Everything else falls through to Path.Combine(GetTrackingFolder(), key). With no EnvironmentInfo the tracking folder is null, so the combine yields just the key, a relative path, and the comment even says so. A release with an InstallDirectory but no environment also skips the temp branch, and that branch probably depends on the environment too.

Adding individual null checks in each branch would scatter the handling. The simpler fix is to treat a missing EnvironmentInfo like the global case by adding it to the first condition, so every environment-less release stages in system temp. The temp-folder choice in the other installer uses the same rule and needs the same condition so the two stay in step. A test should run a legacy install with no environment, set only SourcePath and InstallRoot, and check that the piece ends up under the install root's InstallDir.